On a phone-sized window, the store header's back and share actions should live in the app-style bottom navigation bar, not in separate header buttons. The back arrow should appear only once there is browser history to return to; a fresh visit has nowhere to go back. The bar also needs a Menú entry that opens the header's side menu listing the catalog's categories, so phone users can browse without the desktop header.

Right now the test for a phone's window resizes to 390 by 844, waits for a `.back-button`, clicks it and expects `JsgGoBack`, then clicks `.share-button` and expects `shareLink` to receive the current URI. These are standalone header buttons, and the back button appears whether or not there is anywhere to go back to. I want the phone layout to behave like an app: back and share become icons in the `.min-nav-bar`, and back depends on history.

To decide whether back is shown, the bar probably asks the browser through a `hasHistory` JS call, so the test has to set that up to return true before the resize. Even with history reported, I don't want to rely on the first render. Navigating to another route, here `/Contact?desde=telefono`, gives a realistic history state and a re-render. After that the test should find `.ph-arrow-left-bold` inside the bar, click it and verify `JsgGoBack`. Then it clicks `.ph-share-network-bold` and checks that `shareLink` gets the current URI, which after the navigation is the Contact page's.

The Menú tab is the new piece. Clicking the `button.mc-tab-item` whose text contains "Menú" should slide in `aside.lateral-menu`, which means its style reaches `--left-position:0px`. It should list the fixture catalog's categories in order: Café, Desayuno, Despensa, Accesorios. Because the menu opens asynchronously, the test waits for the style change. The case where `hasHistory` is false, with no arrow shown, is worth a separate check later.